When a column is defined through the dialog with a time offset of one period back, the layout saved in the workbook's custom XML part should place that offset at the end of the column's cell, followed by an empty value element, before the column closes. The existing test still expects the old shape and needs to check the new one.

Today the test drives the form, clicks btnOK, and then reads the single CustomXMLPart on the book. It asserts on one long fragment: the Entity dimension with propertyname Label, then an expand element carrying levels, indent, drilllevels, memberdisplay, suppresszero, additem and finally timeoffset="Period(-1)". That ties the test to the exact set and order of expand attributes. The serializer is changing in other files, so the column now ends with the offset on a self-closing element, then the cell closes, then an empty cv element, then the column closes. The old fragment will probably no longer match as one contiguous string.

I do not want to replace one brittle long string with another. So I assert only on the tail that matters here: timeoffset="Period(-1)"/></cell><cv></cv></column>. This checks that the offset is still written, that it is the last thing inside the cell, and that the empty cv element follows it inside the column. It leaves the member-expansion attributes free to change. Other tests that match on expand attributes may need the same update, which I still need to check.